When the callsheet plus and minus buttons are tapped rapidly, their "button out" sound plays on every touch and stacks up into noise. Other button sounds already respect a cooldown. The callsheet sound should play at most once per cooldown too. A reset should also leave no stale queued effects behind.

In ExecuteTouchBeginEffect, canCreateSound already gates the generic click sound. If it is true, it flips to false and presumably a timer turns it back on later. The callsheet-specific check, based on the object name being "nn_minigame_callsheet_minus" or "nn_minigame_callsheet_plus", sits after that block and ignores the flag, so sfx_minigames_makeup_buttonout plays on every touch. I can't just test canCreateSound at that point, because the earlier block has already cleared it and the sound would never play. So I capture the flag into a local playSound at the start of the method and add it to the name check. That ties both sounds to the same cooldown without touching the timer logic.

The reset method stops iTween and clears the begin/end effect flags, but it leaves effectQueue populated. Queued effects could then replay after a reset, so I clear it there as well. A test should fire touch-begin twice within the cooldown on a callsheet button and expect exactly one play. It should also check that a reset empties the queue.